Exporting a message to an existing out.xml that has no XML declaration loses the messages already in the file. The new message should be appended and the earlier ones kept. A malformed message, or a null Editel folder, should produce reported errors rather than exceptions.

Before appending, ExportMessage builds an ISO-8859-1 declaration and passes it to ReplaceChild in place of xmlDocument.FirstChild, assuming that node is the declaration. When the loaded file starts directly with the lot element, that element is replaced. The DocumentElement == null branch then probably builds a fresh lot, so earlier messages are silently dropped. I want to replace the first child only when it is an XmlDeclaration, and otherwise insert the declaration before it. That keeps the encoding rule and works whatever node comes first. The test writes a lot holding message 0 with no declaration, exports message 1, and asserts the ids are 0 then 1.

Nearby, LoadXml on the incoming message throws on bad input. I will catch XmlException, add EditelSendFileInvalidFormat plus the exception text to errors, and return false. Path.Combine in the constructor throws on a null editelFolderPath. Coalescing it to empty lets EnsureProperties report it later, as the constructor comment already intends.